The enum for the I2C slave mode status byte is spelled IC2S_MODE, which transposes the letters and clashes with the i2cs_mode field and the doc comment that describe I2C slave mode. The name should read correctly so the code is easier to search and understand.

Inside Communication, the enum documented as "I2C slave mode, status byte 23" holds DEFAULT, INTERACTIVE and AUTO. It is named IC2S_MODE, but the field that stores it is i2cs_mode. The mismatch is only a typo. It makes searching for "I2CS" miss the type, and it invites confusion with some unrelated "IC2" term. I will rename the type to I2CS_MODE. Its members and the byte underlying type stay as they are, so the numeric values cast from status_packet_data[23] do not change.

Because this is a rename and not an added alias, every reference has to move with it. That includes the field declaration in the comm params class and the cast in the form code that reads status byte 23. I still need to search the whole project for other uses of IC2S_MODE, including switch statements or comparisons on i2cs_mode. A clean build is the real check. Behaviour should not change.